The level tests exercise only the cell level's flow, from start through checkpoint to the next scene. The dungeon, X-cell and final lava level controllers have no coverage, so regressions in their gameplay flow go unnoticed. I want tests that drive those levels the way play does and check the outcomes:

- Picking up a dungeon key lets its room trigger bring up the battle card.
- Repeating from the ogre's room opens its door and starts the basket boss.
- The X-cell key's shrink ends at a saved checkpoint.
- The lava exit portal opens, then closes over the player.
- The boss door raises the elevator pad through the countdown.

The test class already builds scenes from named objects. Obj creates an object at a path with optional components, Player sets up the player, and Level<T> adds a level controller with its debug text and ambience source. RunFrames steps the loop and SavedCheckpoint reads back the save. The one full level test covers the cell. It fetches its checkpoint trigger through a long cast on GetComponent after Obj. I'll write that same pattern many times for the new levels, so a small generic helper that returns the typed component for a path is worth adding. I'll switch the existing checkpoint line to use it so the file stays consistent.

For the dungeon I need two scenarios that share nearly the whole scene. That scene holds the start marker, torches, doors, ogre, key, battle card start locations and the battle card's child renderers, two room triggers, the sound bank and the looping audio source assigned to GB.ASObject1. A builder that takes the start location's name covers both scenarios. The normal start uses ScratchStartLocation. The repeat case starts from ScratchStartLocation4, with repeatMiniBossMarker at 4 and repeatBasketMarker at 1. The builder returns the battle card root, which the first test checks for activity and for its position at the first start location. currentBasket is static, so the builder sets it rather than relying on leftovers from another test.

Static state is the main trap. GB_Dungeon_script.scratchCanUnlockIdx is shared, and the X-cell controller never resets it. The X-cell test has to set it to -1 itself, or a dungeon test that ran earlier would leak an unlocked key into it. The follow camera also needs to exist but stay disabled, because the level only wakes it.

The lava level is harder. The exit portal reads its inspector fields when it wakes: top, locks, lights, barrier, start, end and smoke. So I'll create the portal's children first and deactivate the portal. Then I'll add PortalControl_script, assign the fields, and reactivate it, instead of adding the script to a live object. The portal triggers are probably tested against renderer bounds rather than colliders. So I'll add a helper that makes a scaled object with a unit-cube mesh and a MeshRenderer, giving those triggers real extents at chosen positions. The builder is shared by the portal test and the boss elevator test, and the boss test adds the lava sound bank on top.

Some durations here don't fall on a fixed frame count, such as the portal fading out and closing, or the countdown finishing. For those I'll add a RunUntil that steps frames up to a cap until a condition holds, then asserts that it did. That keeps the test from guessing an exact frame while still failing if the condition never comes.

The tests should pin observable results, not internals. For the dungeon:
- The player is placed at the start marker.
- The key hides and sets the unlock index to 0.
- The room trigger activates the battle card and resets the index to -1.
- On repeat, the battle location index is 3, the boss doors are destroyed while the minion doors remain, and BattleControl_script.mode becomes 2.

For X-cell:
- The low-detail model is hidden at start.
- The key frees movement and raises a checkpoint window.
- The checkpoint is saved afterward.

For lava:
- The pad starts lowered and the countdown is hidden.
- The portal top rises to its end when the player enters the trigger and returns to zero once the checkpoint shows.
- The boss door sets inFinalBattle and shows countdown index 5 after about a second.
- The finale reaches finalMode 4, with the pad raised, the dragon idle and lifted above 17.